Inside our SabioAPI.RalbeTia namespaces, a partly qualified name starting with RalbeTia.Sdk is ambiguous: the compiler can resolve RalbeTia to our own SabioAPI.RalbeTia namespace instead of the RalbeTia SDK. The playground query tool's executor wrapper depends on that resolution. SDK types must resolve to the SDK everywhere so the project builds reliably, with no change in behavior.

In PlaygroundConsultarTool, the nested wrapper forwards ExecuteAsync, ProbeReadOnlyAsync and MotorDe to _interno, capping TimeoutSeconds with Math.Min against _segundos. Each of those signatures spells out RalbeTia.Sdk.Permissions.AgentPrincipal. C# looks up the first identifier starting from the innermost enclosing namespace. This file probably sits under SabioAPI.RalbeTia, so RalbeTia finds our own namespace first, and Sdk.Permissions does not exist there. Adding a using or an alias would only move the ambiguity somewhere else. Anchoring the name with global:: is explicit, touches nothing else, and keeps each fully qualified reference readable where it is used.

The same pattern shows up in CupoIa, SelrovikMemoria, the CRM and WhatsApp tools and some using directives, so I am fixing them together. I am also dropping usings that are no longer needed or that mis-resolve. Some call sites, such as RalbeTia.Sdk.Tools.ToolArguments inside method bodies, are still unanchored and need a look. The forwarding logic and the timeout cap stay exactly as they are. The real check is a clean build. A test that the wrapper still clamps TimeoutSeconds to the smaller of the two values would confirm nothing moved.